After a LAN pull finishes, the sync service only rechecks whether publication is ready. It never sends readiness receipts back, so peers on the receipted transport do not learn that this device is ready. Every successful pull should end by publishing those receipts, whether the catalog changed or not.

A pull in LanSyncService can end in two ways. The first is the short path. It optionally pulls the recurring catalog when `RecurringProtocolVersion == 1`, records whether anything changed, and returns 0. The second is the full path. It saves, calls `RememberCatalog(response)`, and returns the pulled count plus the number of current documents whose ids are in `deletedIds`. Both paths currently call `TryRecheckPublicationReadinessAsync` just before `RecordPeerSync()`. That call only re-evaluates readiness locally, so the receipt-based side of the transport gets nothing after a pull. I plan to call `TryPublishReadinessReceiptsAsync` at both sites instead, so the two exits stay consistent.

Placement matters. On the full path the call stays after `RememberCatalog`. A failed save should not announce readiness, just as it does not remember the catalog. The "Try" name implies best effort, and I still need to confirm the new call handles failures like the old one did, so a publish problem cannot fail the pull or skip `RecordPeerSync`. It should receive the same cancellation token. I also need to check whether the old recheck has any other callers before removing it. Tests should cover receipts being published after an unchanged pull and after a full pull, no receipts after a failed save, and unchanged return values.